The todo template wrapper still compares against TemplatePeriodCreationType.None. The enum's "no creation mode" member is now UseCreationPoint, so this code no longer matches it. Choosing that mode must still clear the weekday, and monthly templates must still avoid packing a weekday next to it.

The wrapper packs a weekday byte and a creation-mode byte into template.PeriodCreationType. In the PeriodCreationType setter, any mode other than the "no mode" value keeps the current weekday and replaces only the mode byte. The "no mode" value is written on its own, which drops the weekday. The weekday setter skips packing when the period type is Month and the mode is that same value. Both checks still name None. The enum members are being renamed throughout the client, and the options dialog now lists UseCreationPoint last in the creation combo. So the sentinel here has to become UseCreationPoint.

Renaming is the whole fix. The packing logic stays as it is. The comments still say "None" and probably need a look. A test should cover three cases. Setting UseCreationPoint clears the weekday. Another mode keeps the weekday. A monthly template in UseCreationPoint mode ignores a weekday assignment.